The ability effect tasks still reference the board visuals through the old `visualsManager` handle and carry leftover `using` directives for namespaces such as `Pelsara.Activations`, `Pelsara.Framework.UI` and the HUD/editor-tools config namespaces. With the visuals lookup now exposed as a service, these tasks should use that service's naming and drop the stale imports. The aim is consistent naming across every effect task and clean compilation, with no change in how the effects play.

Right now this effect coroutine, `ShowEffect`, resolves the source hero's pawn and each affected tile's world position through `visualsManager.Reference`. It starts the ability loop on the pawn and collects the positions. The lookup is moving to a field named `visualsService`, so every `GetHeroVisuals` and `GetTileVisuals` call has to go through the new name. The calls keep the same shape, and the animation timing stays as it is: `StartAbilityLoop(3, 4)`, `animationToEffectTime`, and the random look-at direction per tile. The old imports `Pelsara.Activations`, `Pelsara.Framework.UI`, `Pelsara.Mirage.Configs.EditorTools.General` and `Pelsara.Mirage.Configs.HUD` seem to be leftovers. I drop them rather than keep aliases, because dead usings only hide which dependencies are real. I still need to confirm nothing else in the file uses types from those namespaces.

This isn't a one-file job. The sibling tasks share the same pattern and need the same rename. The one that reads mana icons switches from `heroHUD` to `abilityService`, and its camera parameter needs to be fully qualified as `UnityEngine.Camera`, probably to avoid a name clash with a namespace. The field declaration and the service lookup that populates `visualsService` live outside the hunks, so I'll check that they're renamed consistently. A test should verify that the task still resolves the hero pawn and the tile positions through the service and finishes by calling `onFinished`.